The three internal helpers in the Valraria.Data entry-copy code that carry relationships, favourite-list membership and campaign membership from one entry to another have names that say nothing: bjx, bjy and bjz. Their doc comments explain what each does, but every call site, both in this file's copy routine and in the contact-merge path elsewhere, reads as an unexplained chain of three calls. The ordering around deleteSourceEntry matters there and is easy to get wrong. I want these helpers to have descriptive names, so the copy and merge flows can be read and reviewed without opening each method. Behaviour must not change.

Today the copy routine calls this.bjx, this.bjy and this.bjz in a row on text2 and targetKey. The first two get false for deleteSource. Only the third gets deleteSourceEntry, and the comment beside it stresses that this is the one place the source can be removed. The doc comments give the real meaning. bjx moves links of type 14, on either side, through an IOppLink object. bjy puts the target into every favourite list that holds the source, using machine and sequence ids read by ReadRecordIds. bjz makes the target a member of the source's campaigns through ICampaignAccounts. The names hide all of this, so anyone checking the deletion ordering has to jump into each method.

I'll rename in place: bjx becomes CopyRelatedEntries, bjy CopyFavoriteListEntries, and bjz CopyCampaignMembers. The other helpers already read CopyCustomChildren, CopySavedQuotes and CopyContactOppLinkAddress, so the new names follow that Copy prefix. I thought about wrapping the three calls in one combined method. I rejected it because the merge path calls each one separately, switched by its own flag (updateRelatedEntries, updateFavoriteLists, updateCampaigns), and passes an empty target when the flag is off. A combined method would need those flags anyway and would blur the ordering the comments rely on. Signatures, parameter order and the internal modifier stay the same.

Every caller has to change with the declarations. In this file that is the copy routine. In the merge file it is six calls, each with deleteSource set to true and either contact1.m_key.ToString() or "" as the target. Since the methods are internal, I should still search the assembly for anything else that uses the old names. Reflection or string-based lookup would not fail to compile, so it would break silently. There is no logic change to test directly. Existing copy and merge tests should still pass. It is also worth pinning down that an empty targetKey adds nothing, that deleteSource clears the source's links, list entries and campaign memberships, and that only the campaign step receives deleteSourceEntry in the copy routine.